The export writers give the same value different names. It is the timestamp-based client reference placed after "DO" in every record. One writer calls it `fajlvegeny`, another calls it the misspelled `refernciaszam`, and a few writers still create it without using it. The same concept should carry one clear, consistent name everywhere, so readers can see it is the reference number.

In this writer, a `DateTime` called `fajlvegeny` is built once from `DateTime.Now`, truncated to whole seconds. Every row then gets "DO" plus that value formatted as "yyyyMMddHHmmss". The name suggests a file ending. Its real role is the client reference that follows "DO", which the PAYORD writer's comment describes as the client reference number. That writer spells it `refernciaszam`. I am renaming it to `referenciaszam` there and here, so both writers use the same correctly spelled name.

This is only a rename. The value, its whole-second precision and the format string stay the same. Every record in one run still carries the identical reference. Nothing else in the method refers to the old name apart from the one `ToString` call. The other writers that build the timestamp without ever using it lose those dead declarations. I am also giving the unclear `valami` and `edfHeadertOsszeg` locals in those files descriptive names. A test only needs to confirm the output stays byte-identical.